Bank callback memos with exactly four parts, such as the refund memo this code writes, are rejected as interface errors. Only five-part payment memos get through today. Both formats should be accepted when they carry the scan-pay marker, so refund notifications are processed instead of failing.

At present, the memo is split into arrMemo and the guard only requires Length >= 4. The code still reads transType from arrMemo[4]. A four-part memo passes the guard, then throws IndexOutOfRange on that read, and the catch below reports it as an interface error. The five-part payment memo puts the "NOCARDPayRetInfo" marker at index 4. The four-part refund memo puts it at index 3. In both, the marker is the last part. So reading from arrMemo[arrMemo.Length - 1] handles both without adding a separate branch per length.

I am keeping the >= 4 guard, so shorter memos are still skipped as before. A memo longer than five parts would now be judged on its last element. If that element is not the marker, it is rejected by the existing transType check. parCode, orderNo_SX and amount keep indices 0 to 2.

Tests should cover three cases. A four-part memo ending in the marker should be accepted. A five-part memo should still be accepted. A memo whose last part is not the marker should be rejected.